The inventory filter dialog in the PO document component is created each time the filter is opened, but it is never released after it closes. Repeated use leaves dialog instances and their window handles behind. The form should be cleaned up once the user finishes with it, whatever they chose.

At present the handler resolves the filter form type by name with Type.GetType, creates it through Activator.CreateInstance with the dataset, and shows it with ShowDialog over the application main form. On OK it reads values such as CategoryID and DepartmentID from the form by reflection. The form is never disposed. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until finalization.

I'll wrap the instance in a using block around the ShowDialog call and the reflection reads. That way the properties are still read while the form is alive, and disposal then happens on every path: OK, cancel, or an exception from a property read. The existing comment about t possibly being null still applies. The cast with as could also give null, and then ShowDialog would throw inside the using block before anything needs disposing. A test should check that the form is disposed after both the OK and cancel outcomes, and that the filter values read on OK stay correct.